The application-wide registries (command infos, entity infos, property infos, value lists, context menu infos) currently have to be reached as `Application.Application.X` or `ValleLia.Application.Application.X`, because `ValleLia.Application` is both the container and the type of the same name. This doubled name is confusing and noisy at every call site. Now that `ValleLia.Application` is the type itself, code across the project, including the debug comparison commands, should reach these registries with a single `Application` qualifier and still build. The English and Chinese comparisons must behave exactly as before.

This debug command file compares translation data. For each registry it calls `Compair` twice: once with `source` for the English comparison and once with `destination` for the Chinese comparison, passing `noContains` and `extra`. The `ValueLists` and `ContextMenuInfos` calls also pass `difference`. Each call is written as `Application.Application.<Registry>.Compair(...)`. The file brings in the registries with `using ValleLia.Application;`, which treats `ValleLia.Application` as a namespace that contains a class named `Application`.

The need comes from restructuring `ValleLia.Application` so that it is the type holding the static registries, not a namespace. Once that happens, `using ValleLia.Application;` is no longer a namespace import, so it fails. The doubled `Application.Application` also no longer points at anything. Every file that used the old form has to move to the single-qualifier form, which is why the same edit appears in the facility, drawing, electric, parts and entity code. Some of those files qualify fully as `ValleLia.Application.Application.X`, and those lose the inner `Application` too.

I am replacing the namespace import with `using static ValleLia.Application;` rather than deleting it. A static import also brings the type's nested types and static members into scope. Other files still use names like `ValueList`, `PropertyInfo` and `DpiHelper`, and these probably come from, or used to come from, that container, so the static import keeps such unqualified uses working. I could instead add an alias such as `App` and rewrite everything against it. I am not doing that, because it would bring in a new name across many files for no gain. Since the namespace `ValleLia.Commands.Debug` sits under `ValleLia`, a bare `Application` inside it resolves to the `ValleLia.Application` type, so I am keeping the explicit `Application.` prefix at each call site instead of dropping to a bare `CommandInfos`. That keeps the calls easy to read and avoids relying on member lookup through the static import.

The edge case I need to watch is a name clash. This file imports `System`, `System.Collections.Generic`, `System.IO` and `System.Text`, none of which define `Application`, so resolution here is clear. In the Windows Forms files, `System.Windows.Forms.Application` is also in scope. How `Application` resolves in those files still needs a look to confirm it binds to ours; enclosing-namespace lookup should win over using directives. The remaining files in the project that use the old pattern also need the same edit, and every one of them must be updated or the build breaks.

Because the change is purely about name resolution, the main check is that the whole solution compiles. On behaviour, a test should show that running each comparison command still produces the same `noContains`, `extra` and, where relevant, `difference` output for both the English and Chinese sources. That confirms each call still reaches the same registry instance.